The main window's partial class files do not compile. They pull in many MarketManager.Ui, Distribution and GALSATO namespaces (Bankordner, galsatoCms, Vwap, JCF, News, Update and others) that this build does not provide, so every file stops on unresolved using directives before any real code is checked. The frame should build with only the namespaces it actually uses, and its behaviour should stay the same, so the remaining MainForm work can be compiled and tested.

This MainForm partial in MarketManager.Ui.Frame opens with a long block of using directives. Many name feature modules (Bankordner, Calendar, Calculators, Contact, JCF, MediaContent, News, Permission, Styling, Vwap, galsatoCms, OptionMatrix, ValorDatabrowser, Translation, Resources), frame subfolders (Server, Workspace, Update), Search.Events, the Distribution.Core.Update namespaces and the GALSATO grid helpers. Nothing in this file seems to need them, and where a namespace does not exist in the build the compiler stops on it. I keep the directives the file still leans on: Chart, Matrix, Search, Settings, Tools, Browser, Look, the Infragistics toolbar, dock, tab and editor namespaces, BRANODOR.Workspace, Xceed.Grid, the MessageBox and Timer aliases, and System.Net.Mail.

The one directive that is more than dead weight is the alias that maps Application to MarketManager.GALSATO.WinForms.GridHelpers.Application. Once it goes, any Application reference in this file has to resolve some other way, probably to System.Windows.Forms.Application, which the new startup partial already relies on for Application.Exit. I still need to check each Application use in this file so none of them depended on a helper member, and that no other directive makes the name ambiguous. I also need to confirm that no type here was reached only through a namespace I am dropping, such as something from Search.Events or Frame.Workspace. The duplicated Infragistics.Win.UltraWinDock directive stays for now. It gives a warning, not an error.

The other MainForm partials and the serializers need the same trimming, and duplicate nested types there are being fenced off so they do not clash. This file is about the directives only. The test is a clean compile of the frame project with no unresolved namespace or ambiguous name errors from this file, and a startup run to make sure the window and its message boxes behave as before.